The main view model has several misspelled identifiers. The event aggregator field and its constructor parameter are spelled `eventagregator`. The reconnect timer field is `_disconnctedTimer`. Every command handler ends in `Excecute`. The properties view model repeats the same `Excecute` misspelling, and a few other classes use local or parameter names that say nothing about what they hold. These names make the code harder to search and read, and they invite the typos to spread. Correct the spelling and give those names meaningful wording. Runtime behaviour must not change at all.

The main model keeps an `IEventAggregator` in a private field named `_eventagregator`. It publishes balloon tips and speed/tooltip updates through that field and subscribes to the close events in the constructor. It also holds a `Timer` named `_disconnctedTimer`. That timer exists only while disconnected, calls `connect` every `RefreshSec` seconds, and is disposed once a connect succeeds. The handlers behind each `DelegateCommand` are private methods such as `startCommandExcecute` and `fileLowCommandExcecute`. Nothing is broken. The problem is purely naming: the misspellings are consistent, so everything compiles, but searching for "Execute" or "Aggregator" misses these members.

The handlers, the field and the constructor parameter are all either private or parameters. Renaming them therefore does not touch the type's public surface. The public command properties such as `StartCommand` and `SetFileLowCommand` keep their names, so XAML bindings are unaffected. The one place a name might leak out is the constructor parameter `eventagregator`, because Unity resolves constructors by type. Unless some registration or override supplies that parameter by name, the rename is harmless. That is probably not done, but I'll search the registrations for "eventagregator" to be sure.

I'll use a plain identifier rename across each file rather than a text replace. A blind replace of "Excecute" would be fine here, but "agregator" could also appear in other type names or comments that I don't intend to touch. I'll update every reference to the timer, including the null check and dispose in the connect path and both spots in the disconnect path that create the timer. If I leave even one behind, it won't compile, so the compiler catches any miss.

The same sweep covers the sibling files. The torrent properties model has four `file*CommandExcecute` handlers, which get the same fix. `SettingsCommandHelper`'s constructor takes an `AppSetting` named `appString`, which is misleading, so it becomes `appSetting`. In the settings model's converter switch, the `IntToBool` locals are called `pos` even though they hold a parsed int or bool flag, so they become `flag`. The `tv` variable holding the server-side `SettingBase` becomes `serverSetting`. In the ratio converter, the local `force` becomes `ratio`. In the edit-settings model, the parameter `group` of `setGroupProps` is really a `SettingsGroupMapping`, so it becomes `mapping`. That sits next to `SelectedMappingGroup` and reads less ambiguously.

Some edge cases need a quick check. In the converter switch, each `case` declares its own `flag`, just as before with `pos`. I'll confirm the new name doesn't collide with another variable in the same switch scope, since C# shares scope across cases within one switch block. Both methods already reused `pos` in one case each, so a single `flag` per method should be fine. German doc comments and identifiers like `Protokoll` stay as they are. This change is about spelling and clarity, not about translating names.

For verification, the build itself is the main test. A follow-up search for "Excecute", "agregator" and "disconncted" should come back empty. If there are view-model tests, they should still show that executing each command calls through to the same action, for example that `SetFileLowCommand` sets `FilePriority.Low` on the selected file. They should also show that the reconnect timer is still created on disconnect and disposed on connect. Since no logic changes, existing behaviour tests should pass untouched.